When a game ends, the best-score save on the end menu runs more than once: on Replay, on quit, and again when the menu closes. The best score should be saved exactly once each time the end menu goes away, however it is left.

Right now savebest runs in three places. It runs in OnDisable and in OnApplicationQuit, and replay calls it directly before Application.LoadLevel. Replay reloads the level, which tears the menu down and fires OnDisable, so savebest runs twice on that path. On quit, Unity calls OnApplicationQuit and then disables the object, so it probably runs twice there as well. I still need to look at what savebest writes to PlayerPrefs. Repeated calls are at best redundant, and if it does more than keep a maximum, they could count a run twice.

The menu closes on replay, on continue, and when the shop opens over it, and Unity also disables it on quit. So OnDisable already covers every exit. I will make it the single place that saves, drop the OnApplicationQuit handler and the direct call in replay, and add a comment listing the exits. A test should check three things: savebest runs once per exit for replay, continue, opening the shop and quitting; the best score is still stored on each of those paths; and the isloadsavescore reset in replay still happens.